The GUI client no longer builds against the regenerated InfraServer/CORBA interface. The ServiceStatus members it uses (unknown, started, stoped) have been renamed. The client and its tests need to compile again and keep reporting the same service status from the queued start/stop operations.

Right now TryGetServiceStatus sets the out parameter to ServiceStatus.unknown by default. It then looks up the queued ExecManagerOperation list for the named service. If the last operation is Start it reports started, and otherwise it reports stoped. The enum now exposes SS_UNKNOWN, SS_STARTED and SS_STOPPED, so these references break the build. The fix is a straight rename. I keep the lookup, the false return paths and the LastOrDefault logic exactly as they are, so behaviour stays the same. The default still goes out as the unknown value whenever the method returns false.

The same enum is used elsewhere. The other TryGetServiceStatus used STATUS_NOT_ACTIVATED and should also default to SS_UNKNOWN. Several other renamed generated names need the same treatment, including ECommitAsyncState values, EStatus and the CORBA namespaces. The existing test asserting the started status should compare against SS_STARTED. A stopped-path test asserting SS_STOPPED would pin down the other branch.